Retrieving workflow tickets breaks when the ticket condition contains characters that have meaning in a URL, such as spaces, ampersands, plus signs or hash marks. The server gets a mangled or truncated condition. A null condition should also be handled gracefully. The condition should reach the server exactly as the caller wrote it.

Right now RetrieveWorkflowTickets builds the relative endpoint by appending ticketCondition to "retrieveworkflowtickets?ticketCondition=" as raw text. If the condition contains "&", everything after it becomes a separate query parameter. A "#" cuts the rest off as a fragment. A "+" or a space may be read back differently on the server. So any real filter expression is likely to arrive corrupted. The fix is to escape the value with Uri.EscapeDataString before appending it. I use EscapeDataString rather than EscapeUriString because it also encodes reserved characters like "&", "=" and "?". EscapeDataString throws on null, so I pass an empty string when the condition is null. That means a null condition is sent as an empty parameter.

I leave the rest of the call unchanged: TryGetEndpointOrDefaultAsync, the empty-list default and _defaultJsonSerializerOptions. Other methods in this client that build query strings probably need the same review. A test should pass a condition containing spaces, "&", "=", "+" and "#" and check that the requested URL has it fully percent-encoded. It should also pass null and check the call still completes without throwing.